The stock line calculation breaks or gives wrong figures in several cases. Typing non-numeric text into any amount or percentage box throws instead of being treated as zero. When values come from a stock row whose rate is null or zero, a rate left over from the boxes or an earlier row is still used. In tax-inclusive entry, VAT and expense percentages compound on each other rather than sharing one base. After each recalculation, the text-changed handler piles up on the shared placeholder box. A zero freight or hamali denominator throws. Each case should give a sane, consistent result.

The method reads each box by control Name into a decimal with Convert.ToDecimal, guarded only by an IsNullOrWhiteSpace check. Anything typed that isn't a number, such as a stray letter or a lone minus sign, throws out of what is really a TextChanged-driven recalculation. The intent is simply that bad text counts as zero. decimal.TryParse does exactly that, since it writes 0 to the out variable on failure, and it accepts the same number formats under the current culture as before. So I can swap it in one line per field without adding any branching. The whitespace guards stay, which means an empty box still leaves the field's previous value alone, as it does now.

When stockvalues is supplied, the row overwrites what the boxes gave. A null or zero base rate in the row is skipped, but original_rate keeps whatever the box loop or an earlier call put there, so a stale rate leaks into the row's result. Clearing original_rate right after Qty is taken from the row makes the row the only source. The comment above that block needs rewording, because it currently says the box rate is intentionally kept.

In tax-inclusive mode the current code strips VAT first with 100·x/(100+Vat_in_Per), then strips ExpPer from that already-reduced figure. That treats expense as if it were charged on the post-VAT base. Both are actually charged on the same base. The fix is to subtract any fixed VATAmt or ExpAmt first, but only when the matching percentage is zero, and then divide once by 100 + Vat_in_Per + ExpPer. Each non-zero percentage's amount then comes from that shared base. When both percentages are zero the division is by 100, and the rate is unchanged apart from rounding to 8 places. I considered keeping the two separate branches and only changing which base the second one used, but a single combined divisor is simpler and matches the forward calculation. The comment describing the reverse order needs the same update.

The handler juggling has a subtle bug. Every missing field's index is 0, so several indices can point at box 0. The -= calls remove at most the single handler box 0 has. The += calls then add one handler per absent field, so box 0 ends up with one handler per absent field and the recalculation fires repeatedly. Pairing each += with its own -= right before it keeps the count at exactly one, however many indices alias. I'll extend the existing comment to explain why the extra -= is there.

The freight and hamali spreading divide by super_qty_qty and super_qty_amt. Decimal division by zero throws. When the denominator is zero the share should simply be zero, so I guard each branch ahead of the setting checks. The freight comment that says it throws gets corrected.

Tests should cover several cases. Non-numeric text in a percentage or amount box should give 0 with no exception. A stockvalues row with a zero base_rate must not reuse a rate from the boxes. A tax-inclusive entry of 110 with VAT 5% and expense 5% should come out at a base of 100, with VATAmt 5 and ExpAmt 5; the old code gives about 99.77. A zero percentage with a fixed amount should still be subtracted. After a recalculation where several fields are absent, box 0 should fire the handler once per text change. Zero super_qty_qty and zero super_qty_amt should give zero shares rather than throwing.